The team selection popup misbehaves for some ruin levels. If a level has no class restriction defined, building the titan list throws a null reference instead of showing every titan as selectable. Once several titans are picked, the team-size cap does not always match the limit the popup actually applies. After the popup closes, the camera is always left in perspective mode, even when it was orthographic before opening. The popup should handle unrestricted levels, enforce the right cap, and restore the camera as it found it.

Right now, when a ruin is selected, both places that build titan icons call `levelData.allowedClasses.Contains(...)` without checking whether `allowedClasses` exists. A level that leaves it null throws there. I read a null list as "no restriction," so I'll add a null check inside the same `else if`. Titans then fall through to the normal enabled path instead of being greyed out and made non-interactable. An empty but non-null list still disables everyone. That behaviour stays, and the check is only about null.

The selection guard compares `_selectedTitans.Count` against `_sellectedRuinInfo.maxTitans`. The class already tracks `_maxTitans`, which is probably set when the popup opens, maybe with adjustments. Reading the ruin's raw field can disagree with that value. I'll compare against `_maxTitans` so the cap in the selection guard matches the one the popup works with. I should confirm that `_maxTitans` is always set before selection can happen whenever a ruin is chosen.

On close, the camera is forced to `orthographic = false`, while `orthographicSize` is already restored from `_orthoSize`. I'll restore projection from `_ortho` the same way. I still need to check that `_ortho` is captured where `_orthoSize` is stored, which is probably on open.

Tests should cover four things:
- a ruin with null `allowedClasses` shows all titans enabled;
- a ruin with a restricted list still disables the other classes;
- selection stops at `_maxTitans`;
- a camera that starts orthographic stays orthographic after close.